In the IR analysis panel, when the temperature statistics are recalculated (for example after changing emissivity and reflected temperature), the histogram zoom-window drag zooms into the wrong part of the temperature range, because it uses the old range rather than the new one. Dragging over part of the histogram should select that part of the current range.

When the statistics are rebuilt, the code recomputes statisticsStepNList and, as the comment says, the zoom view restarts as the full view by sharing that list through zoomOutStepNList. But zoomOutRangeHistory, which holds the left and right bounds, is never reset. A later drag in zoom-out-window mode probably maps pixel positions through that stale range. So after emissivity or reflected temperature shifts the min and max, the chosen window does not match what the histogram shows. The fix I'm making is to set zoomOutRangeHistory.left and right to statisticsMinTemperature and statisticsMaxTemperature at the same spot where the zoom list is reset. That keeps the bounds and the list consistent, and it avoids patching the drag handler to guess which range is current.

The test in AnalysisPanelTests changes emissivity to 0.5 and reflected temperature to 30, then confirms. It enables the zoom-out window from the context menu and draws the IrAdjust control. It then drags from x=50 to about halfway across the plot width (the width less 80 pixels) and draws again. It asserts that the range's left is near StatisticsMinTemperature and its right is near the midpoint of min and max. The tolerances are loose, to allow for pixel rounding.